The bilinear height lookup in GetLandHeight is hard to read. Its local variables are named one, two, one_one, one_two, one_tree, two_one, two_tree and three. Nothing in those names says which grid corner or which fractional offset each one holds, so anyone checking or changing the interpolation has to trace every index by hand. Please rename the locals so each name says what it holds: the four corner heights, the Z and X fractions, and the two intermediate edge values. The height returned for any position must stay exactly the same.

GetLandHeight works out a height in grid space. It reads four corner samples from HeightMap at _floorZ/_floorX and the neighbouring +1 indices. It lerps along Z on both the left and the right column using the fractional part of z, then lerps along X between those two results using the fractional part of x. If a fraction is exactly 0, that lerp is skipped. The arithmetic is fine. The trouble is that the names carry no meaning. one_two is the Z fraction, but one_tree is a corner height, and three is the X fraction. Only the Japanese comments (左下, 左上, 右下, 右上) tell you which corner is which.

This is purely a rename. The corners become lowerLeft, upperLeft, lowerRight and upperRight, taken from those comments and their indices. The fractions become fractionZ and fractionX, and the two Z-interpolated values become left and right. I am not reworking the logic. I could fold the zero-fraction checks away, since Lerp with 0 returns its first argument anyway, but that change belongs in its own step. Keeping the control flow the same means the result is the same for every input.

The names need a small check. The comment on the declarations says "one" holds the Z-direction value and "two" the X-direction value. In fact both hold Z-interpolated values, one per column, so left and right describe them better than the comment does. I will leave the comments alone for now. Every change is to a local inside the method, so nothing outside it has to change. A test should check sample positions against known HeightMap values: exact grid points, points on a cell edge where one fraction is 0, and points inside a cell. The outputs should match what the method returns before the rename.